Export code across the web administration controllers names the same formats in several different ways: HTML, CSW, CommaSeparatedValue, CSV, TXT, XLSX, Excel2007, EXCEL. The spellings should be one consistent set, so that every export switch reads alike and a CSV or PDF request is unambiguous.

In this controller the switch on the requested type maps "html" to ExportTo.HTML, "csv" to ExportTo.CSW, and "pdf" to ExportTo.PDF. For csv it also appends ".txt" to ExportFilePath. CSW looks like a typo for CSV. Other controllers use still other names for the same formats, and that drift is the real problem. The fix is to settle the ExportTo members on one spelling, Html, Csv, Pdf and Excel, and to update every switch. I am not adding aliases, because they would keep all the variants alive. Here only the member names change. The ".txt" suffix and the case labels stay exactly as they are.

Every other use of the old names, across the other controllers and probably the export library, has to move to the new names. If one is missed, the build fails. That is useful, because it stops a controller from quietly keeping an old spelling. The enum definition itself still needs a look, to check whether its underlying values stay stable. A test should pin down that "csv" gives Csv with a path ending in ".txt", that "html" gives Html, and that "pdf" gives Pdf.